The Mifid COM class holds an IMifidComProvider resolved from the container, but it exposes nothing that calls it. COM clients such as Excel/VBA users cannot get MIFID trade data today. They need four calls on the object, with these names: aggregated trade statistics for a period (GetTradeStatsAggregated), trade filter characteristics (GetTradeFilters), trade statistics by calendar day (GetTradeStatsByDays), and the earliest trading days with statistics for each security (GetTradeStatStartDates). The new calls should behave like the other COM service classes. They take loosely typed code lists and optional dates and return table results.

The class currently holds only a `_provider` field of type IMifidComProvider, resolved through `Container.Resolve`, and has no public methods. The provider probably already offers GetTradeStatsAggregatedAsync, GetTradeFiltersAsync, GetTradeStatsByDaysAsync and GetTradeStatStartDatesAsync, so the missing piece is the COM-facing surface. The same gap is being filled in sibling classes for Emitent, RuPrice, BankBasel and Moex. They all use one pattern: an expression-bodied method marked with a Russian `[Description]` that calls `MethodBase.GetCurrentMethod().MakeComCallAsync(this, providerMethod, args...)` and ends in `.GetTableResult()`. I'll follow that pattern rather than write custom await and marshalling code. The helper presumably handles argument conversion, logging and turning the result into a table, and using it keeps the Mifid class in line with the others.

The signatures matter for COM callers. `codes` is `object`, so a VBA array, range or single string can be passed. The helper probably converts it to the provider's parameter type. `tradeDateStart` is a required `DateTime`. `tradeDateEnd` and `actualOnDate` are optional `object = null`, because a COM client cannot easily pass a nullable DateTime. `tradeGroupCode` is also `object`. The booleans default to `useFilters = false` and `useRestoredVolumes = true`. These defaults should match what the provider expects, and that still needs a check. The file needs usings for `System`, `System.Reflection`, `RennoTra.Common` and `RennoTra.Helpers`.

Each wrapper passes its arguments positionally, so the order must match the provider method exactly. That is worth a test. A test per method should call it with a mocked provider and confirm that the arguments arrive converted and in the right order, especially when null dates become null nullables. It should also confirm that a non-empty table comes back. If there is a COM interface that lists the exposed methods, it probably needs the same four entries, which I'll check.